The MD5 helper in the FTPTest file-comparison code is named with a "vb" prefix, but it is a C# method that returns a string. Its name should follow the project's prefix convention so its return type is clear at a glance and readers are not misled.

Right now the file-comparison routine calls vbGetMD5 on both paths, but only after vbCheckFileUsed has passed for each one. It then lowers both upper-case hex hashes and compares them. The "vb" prefix looks like it is meant to mark bool-returning helpers such as vbCheckFileUsed, yet vbGetMD5 returns a string. I want to rename it to vsGetMD5 so the prefix matches what the method returns. The body stays the same. It still opens an MD5CryptoServiceProvider in a using block, so the hashing does not change.

The simplest fix is a plain rename. A wrapper or an alias would only keep the misleading name around. Both calls in the comparison routine have to change with it. Other callers of vbGetMD5 in the project probably need the same update, and I still need to search for them. Since behaviour does not change, the tests only need to confirm that two identical files still compare equal and two different files do not.